When the Interlis import plug-in is loaded into an intermediate document, which carries the import structure's data model at the version the structure wizard leaves, the document should offer only the import into itself. Its Document menu should show the intermediate wizard entry, and it should not register the command that moves data into a final document. This behaviour needs a regression test.

The plug-in decides which import commands and menu entries a document gets from the TB_DATAMODEL row (company, code, subcode, version). Existing tests cover the final-document path, for example Tb2TbMovesTheImportProjectsFeaturesIntoTheFinalDocument, but no test checks what an intermediate document gets. I want a test that pins this down. It creates TB_DATAMODEL in the session's connection and inserts the row 2, 17, 1, '1.0.2', which is what the wizard writes. It then touches session.CommandRegistry so the registry exists, constructs ImportInterlisPlugIn, calls OnLoad, and adds the plug-in to DocumentPlugIns.

The test then runs DOCMENU Document. It asserts that the output contains the line "Menu Document: Import, Import/Itf2 Intermediate Wizard Menu Text", that AC_IMPORTINTERLISDATA is registered, and that TBIMPORTINTERLISDATA is not. The negative assertion matters most, because exposing the move-to-final command on an intermediate document would be the regression. I still need to check that the plug-in reads this exact version string and how it classifies the document, so the test stays a real check and not a guess.